The ScrAccess test that checks view-only and no-access groups changes the Rights of the "ADMIN" password row. The session under test probably logs in as "ADMINSYS", so that edit misses the user being checked. The test must restrict the logged-in user's own rights.

In SysFuncTests, after checking that group 1 allows a write, the test looks up a row in SysVar.TPasswdTable by LOGINID. It builds the key with SysFunc.FillInSpace("ADMIN", 10) and SysFunc.PrepareStr. It then puts "2=V" into Rights, posts the row, and asserts ScrAccess(2, "VW") plus the refusals that follow. ScrAccess probably reads the rights of the current login. If that login is ADMINSYS, the Find either lands on a different row or on none. In that case the later assertions test nothing, or they fail without a clear reason.

The fix is to look up "ADMINSYS" with the same FillInSpace width of 10 and the same Find arguments. I am not adding a second lookup or a fallback. I still need to check the test setup to confirm which login it seeds and uses. The test should pin down that the posted Rights belong to the active user, so the write on group 2 is refused and group 3 is denied.